In Killer sudoku, pressing Harder repeatedly after wins should climb the difficulty and then stay at Extreme. Today, going past Extreme is not capped, so the Harder button can ask for a difficulty beyond the top level. That should not happen: the game should keep serving Extreme puzzles without errors.

In KillerSudoku, when MoreHarder is set, the next difficulty is the saved difficulty plus one, and Medium is skipped. That value then goes through ndHook. Right now ndHook only raises anything below 1 up to 1 and maps Medium to Hard. Nothing holds the value back at the top end. So from Extreme, Harder produces a difficulty past the last enum value, and the puzzle lookup probably fails or reports an error. The fix is to clamp in ndHook as well: anything above Extreme becomes Extreme. The clamp goes there and not in the MoreHarder branch because ndHook is already the single place that normalises difficulty, and the comment in the MoreHarder branch should say that ndHook now caps at the top as well.

In the test, I extend the existing loop in KillerTests so that after Easier it presses Harder again through Hard, Expert and Extreme, and then once more. That last press must still show Extreme. For every click I also assert that the output of Game.Run contains no "error", so a failing lookup shows up instead of passing quietly.